The piece-drag step in our test driver always lets go at the end. Tests that need to stop mid-drag, with the finger still down, to check the landing preview or the column chosen for a pixel offset carry their own copy of the drag code. That copy has already drifted: it jumps to the target in one frame and calls the piece's handler directly. I want one shared, public way to hold a piece over any board point, with the normal drag built on it. The driver should also lose leniency that no caller relies on, so it stays small.

Right now `Drag(slot, x, y)` does everything in one go. It works out a target from the board's cell positions (`GetBoardTrsPosByPos` at (0,0) and (1,1) give the origin and the step). It centres the target on the cells the piece must cover and nudges it one pixel right and up, so that for an even width or height `GetCloseBoardBlockMinPos` picks x and y as the first column and row. Then it presses, makes a 5-pixel first move to start the drag, makes ten interpolated moves while correcting for the piece floating above the finger, and finally sends pointer-up and waits five frames. The drag-behaviour tests need the same motion without the release, so they keep their own static `Hold`. That copy moves the mouse straight to the target in a single frame and calls `s.OnPointerDown` instead of going through `Send<IPointerDownHandler>`. Two paths that should match no longer do.

I'll split the motion out into a public static `Driver.Hold(Shape s, float x, float y, float dx, float dy)`. It takes a board point in cells, which may be fractional, plus a pixel offset. It presses, starts the drag and walks the finger over in the same ten steps, then returns with the finger still down. `Drag` then computes the centre of the covered cells, calls `Hold` with a one-pixel nudge in each direction, sends pointer-up and waits the five frames. That keeps `Drag`'s landing rule exactly as it is. Making `Hold` static means a test can call it on any `Shape` it already holds, without going through a slot. I'd rather do this than add a "don't release" flag to `Drag`. The tests want fractional points and their own pixel offsets, and a flag can't express those through slot and cell arguments.

While I'm in the driver, I'm dropping leniency that nothing exercises. `Start` takes its `Settings` explicitly instead of defaulting to a new one. `Run` stops treating lines starting with "#" as comments and stops accepting a bare "quit", so both now fall through to "unknown command". `Press` no longer sets `Host.mousePosition` before sending the button's pointer events. I need to check that no script feeds comments or "quit" to `Run`, and that no button handler reads the mouse position. I also need to check that every caller of `Start` passes settings.

`Board()` and `Piece()` currently guard against a missing `InGameController`, a missing `GameSceneManager` or a null user cache. I'm taking those guards out. `Piece` walks the controller's `shapeList` directly, and `Board` reads coins and stars straight off `userInfo_Cache`. Every test probably starts or plays a round before reading the board, but I should verify that. Otherwise a test that used to see "(board not shown)" would now hit a null reference.

The tests move with this. The drag-behaviour tests call `Driver.Hold` and delete their copy. Repeated `Object.FindObjectOfType<InGameController>()` calls and the separate all-empty board arrays in several test classes go to shared helpers, `Game.Ctrl()` and `Game.EmptyBoard`. The generator test's hand-rolled prefs edit and start sequence become `Game.Change` plus `Game.Play`.

On testing, the preview test should pin that holding a 2×2 at (2.5, 2.5) with a (1, 1) offset marks (2,2) and (3,3) as preview but not (4,2), and that the piece lands on release. The column-choice theory should keep its even-width cases where ±20 pixels flips between columns 4 and 5, plus an odd-width case that stays centred. `Drag` still has to place pieces exactly where asked, with rows like "NNN....." for a three-wide piece dropped at (0, 6). Since `Hold` now moves in ten steps rather than one jump, these tests also confirm that the stepped path still ends on the same cell.